EnemyTests and WorldTests each carry their own private copies of the same two helpers. One places an object in a level at a given x and optional y on the fixed level depth. The other checks whether a named sound in the scene's AudioManager is currently playing. The copies are identical, and any new test class would need a third copy. If the level depth or the way sounds are looked up changes, every copy has to be updated by hand. These helpers should live in one place that all test classes share, and every existing test should behave as it does today.

Right now both EnemyTests and WorldTests declare a static Put(GameObject, float x, float y = 0). It sets the object's transform position to a new Vector3(x, y, 933). Both also declare a static Playing(Play, string). That one fetches the AudioManager component through p.Get, takes the first entry in its sounds whose name matches, and returns source.isPlaying. The two pairs are character-for-character the same. The tests call them often, for placing Iris next to beetles, levers, platforms and spawners, and for asserting on sounds like Guarana groans, hawthorn_damaged, rungia_explode and rocks_falling_1. The only reason for the duplication is that each class grew its own local helpers.

The natural home is the Play harness class that every test already builds with "using var p = new Play()". It already exposes Find, Get<T> and Iris, so it is the shared surface for poking at the running game. Playing needs the harness, because it goes through Get, so I make it an instance method and tests write p.Playing("..."). That reads better than passing p back in. Put does not touch the harness at all; it only moves a transform. So I keep it static and call it as Play.Put(...). An instance method would force a Play instance to be in scope for no reason. A separate static utility class is another option, but it would add one more thing for test authors to find, when Play is already where they look.

Put keeps the same signature, the same default y of 0 and the same depth of 933, so every call site changes mechanically and behaves the same. The WorldTests crumbling-platform test asserts a position of new Vector3(95, 2, 933), so the 933 must not change. I add a short doc comment saying the levels lie at depth 933, so that magic number now has an explanation in one spot. Shown in WorldTests stays where it is; it uses GameObject.Find directly and is not duplicated, so moving it gains nothing.

One detail inside Play: the test files pull in System.Linq and use .First as an extension method. I am not sure Play's file imports System.Linq. Rather than add a using that might bring in other extension methods, I call System.Linq.Enumerable.First explicitly with the same predicate. The behaviour is the same: First still throws if no sound has that name, which is what the tests want when a sound name is misspelled. Play's file also has to be able to see AudioManager, GameObject and Vector3, which it probably already does, since Get<IrisBase> and the scene handling live there. That is worth confirming when I build.

On the test side, I delete both private helpers from EnemyTests and WorldTests. Every Put(...) becomes Play.Put(...) and every Playing(p, s) becomes p.Playing(s). That includes the lambda inside Assert.Contains for the Guarana groans. The local Wait helper in EnemyTests is not duplicated across classes in the code I'm changing, so it stays. After the edit, a search for the old unqualified calls should return nothing. Otherwise the build catches any stragglers anyway, because the local definitions are gone.

No new test is needed, since this is a pure refactor. The existing suite is the check. Every EnemyTests and WorldTests case should pass unchanged, and that confirms placement still lands on depth 933 and the sound lookups still resolve the same AudioManager entries.